The device list handlers all switch on the same list-item status enum, but each one uses a different set of names for the same five states (list begin, list end, new item, modified item, deleted item). That makes the handlers hard to compare and easy to get wrong when the enum changes. I want every handler, including this one, to use one consistent naming for those states, with no change in behaviour.

This handler switches on e.Status using the eItemStatus_Start, _Complete, _Added, _Update and _Delete names. Start clears itemList when it is non-null, Complete calls OnListReady, Added appends e.Item and raises ItemAdded, Update replaces every entry whose handle matches and fires ItemChanged for each, and Delete removes matching entries. Other handlers spell the same states as LIST_CLEAR, STS_CLEARLIST, ListItemStatusStates_Clear, eBeginList or LISTSTAT_FIRST_ITEM. I am settling on one set: CPL_ITEM_BEGINLIST, CPL_ITEM_ENDLIST, CPL_ITEM_NEW, CPL_ITEM_MODIFY and CPL_ITEM_DELETE. I keep this to a pure rename and leave each case body untouched.

I could keep the old members as obsolete aliases, but that keeps the inconsistency, so I am renaming at every use instead. The compiler will then flag any handler I miss. The mapping needs care: one handler matches eOutOfRange where the others match a delete, so that should be checked before it becomes CPL_ITEM_DELETE. The camera source also casts the enum to ushort for ItemStatus, so the numeric values must stay as they are. A test should feed each raw status value and check that it reaches the same branch as before.